The test suite checks the same behaviour in several places and bundles unrelated cases into single tests, which makes it slow and hard to read. The reserve probe guard test should pin one clear behaviour: a failed probe cleans up the route it added.

The current test for ReserveProbeGuard.RunAsync checks three separate scenarios in one method. When the add step fails, only "add" runs and the result is false. When add succeeds but the probe fails, add, probe and delete all run in that order and the result is false. When add and probe succeed but delete fails, the call throws InvalidOperationException. The name ProbeGuardRunsProbeOnlyBehindItsRoute covers none of these well. The same pattern shows up across the suite, where view-model tests repeat what the window tests already drive through the UI, so I'm trimming overlapping cases and keeping each test focused on one behaviour.

I could split this into three small tests, but the case that matters most is that a failed probe does not leave a route behind. I'll keep that one. It should still assert that the result is false and that the exact call order is add, probe, delete, using the existing Step helper and calls list. I'll rename the test to ProbeGuardDeletesItsRouteAfterAFailedProbe to match. Before I drop the add-failure and delete-failure assertions, I should check whether anything else still exercises those paths of RunAsync.